When an activity page is reloaded in the browser, its content comes back, but its instruction line does not. The line shows what it showed before the first load filled it: either nothing or the default catchphrase. This happens because the instruction is set from the activity's data only on the first load, or by its sub activities, and a reload brings back no view state. A reloaded activity should show its own labels, and especially the instruction line, exactly as the previous load left them. Otherwise the learner is left without the directions for the exercise.

The activity control already copes with reloads for its data. It keeps the activity and sub-activity data in its own state through GetStateValue and SetStateValue, and it calls SynchronizeObjectState before base.OnInit. The labels are different. The instruction label is probably filled in ActivityDataLoaded, which runs only when IsFirstTimeLoaded is true, or by a sub activity. After that its text lives only in view state. A full reload posts no view state, so the label falls back to its markup default, which is empty or the catchphrase.

My plan is to treat the label texts like the rest of the activity's state. Where the page data is saved, I collect the text of every Label and SelvivikLabel that has an ID into a dictionary keyed by ID, and store it under a new state name. In OnInit, after base.OnInit, and only when this is not the first load, I write those texts back onto the labels. I considered re-running the data-loaded code on every load, but that code belongs to the first load and would bring other side effects with it. Hunting down each instruction label by name would also be brittle, because the tests show the ID varies: lblInstructions, lblInstruction, instructionLabel, tmmInstruction. A generic walk over the controls avoids both problems.

The walk recurses into child controls but stops at any INamingContainer. That keeps it to the activity's own labels and leaves out those inside sub activities or repeaters, where IDs repeat and have their own lifecycle. Restoring happens early, in OnInit, so later code that sets a label on this load still overrides the restored text. Labels without an ID are skipped, and a missing key leaves the label alone. SelvivikLabel is checked on its own, since I'm probably not sure it derives from Label. Whether the stored dictionary serializes cleanly through the state mechanism still needs a look.

The site test ActivityReloadedShowsItsContentAgain should read the instruction text before the reload, assert that it is not empty, and assert that it is the same after the reload, across all the inline cases.